The double axis misbehaves in three ways. It stops reacting to changes in its important values after being unloaded and loaded again. Coordinates convert to values that are off by the visible span. Tick spacing can hang when the axis is 50 units long or shorter. All three should be fixed.

The Unloaded handler probably detaches HandleImportantValuesChanged from ImportantValues. Nothing reattaches it when the control is loaded again, for example after re-templating or moving between tabs, so later collection changes are ignored. I'll subscribe on Loaded, removing the handler first so a first load doesn't leave it attached twice. CoordinateToValue currently returns StartingValue minus the offset. On this vertical-style axis the coordinate is probably measured from the top, where the highest value sits, so subtracting from StartingValue gives values below the range. The result should be StartingValue plus span, minus the offset, which mirrors ValueToCoordinate.

In the increment search, the loop grows the increment until coordinate reaches 50. Its guard only requires VisibleCoordinateLength above 0. If the visible length is 50 or less, the coordinate probably can never reach 50 and the loop doesn't end. I'll require the length to exceed 50. Tests should cover round-tripping CoordinateToValue with ValueToCoordinate, a short axis returning promptly, and change notifications after an unload and reload.